The friends tests build friend cities by writing straight into a public dictionary of city JSON instead of going through the game's save while signed in. That skips the real path, so the tests barely check what happens across a save and reload. Some bugs go unnoticed as a result. A daily visit reward comes back after a reload. The post's daily item is granted again after a reload. A single removed gift stays in the local list. The tests should seed friend cities the way the game does, and should cover these reload and removal cases plus helping James's train.

Today a few tests fake a friend's city by assigning Player.Current.Serialize().ToJson() into Players.Cities under an id such as "f1" or "f2". That dictionary is going away. Cities will live in GameServer.Cities, and Player.Save writes the JSON there under UserId whenever a user is signed in. So a test that wants a friend's city should sign in as that friend, save, and sign back in as "u1". I'll put that in a small SaveAs helper in the test class. That is better than pointing the tests at GameServer.Cities directly, because it exercises the real Save path and keys the city by the signed-in id. That keying probably depends on UserId following the FacebookStandIn sign-in, which I still need to confirm. Scene reset will clear GameServer.Cities so the tests stay isolated.

The gift-removal test currently deletes the whole "users/f1/gifts" node. A whole-node delete reaches the client as a removal, so it never checks the harder case. When only "users/f1/gifts/2_0" goes away, the "gifts" node arrives as a Change whose snapshot just lacks that child. The handler only walks the children that are still present, so the stale entry survives. The handler will drop any local gift with no matching child on a Change. The test will remove that single gift and assert that FindGift("2_0") is null and reqCount is 0.

For the visit reward, the old test only checked that a reward exists again a day later, restarting with the same database. I want the stronger property. After the day rolls over, tapping the reward claims it. Then I go home, save, restart from the same path without the db flag, and visit "f1" again. The reward must still be gone. That needs the claim to persist through Deserialize. It is also why PlayerStored components now deserialize before entities, so the entities presumably see the restored state rather than defaults. That ordering still needs checking against each PlayerStored.

The post has a similar gap. IsDateChangedNow compares against lastSaveTime, which is only set on Save. After a load, the clock can look like a new day and grant item 4 again. Setting lastSaveTime on load fixes that. The test lowers the count to 2, saves, restarts, and expects 2, not 3. It also asserts that the post's BubbleNode has exactly one child after the first start, so a duplicated bubble would show up.

Players.Visit will take a city from GameServer.Cities, else from the shipped "cities" key, else an empty city, with no fallback to the starting city. James, the bot, therefore comes from data. I'll extend the train test: after helping f1, tap James's first carriage. Item 10 should then have a count of 1 and coins should be up 100 in total. In the gifts test, UIFriendsInterface.JamesTexture is only checked with Assert.Same, which would pass if both sides were null. The scene will give it a blank 64×64 Texture2D, and I'll assert that type before comparing.

VisitorCannotPayWithoutRequestOrGoods uses the same pattern for "f2", so it moves to SaveAs as well. Together the tests should pin these down: cities come from a real save, partial gift removal, reward claims and the daily post grant surviving a reload, James's train paying out, and James's picture being a real texture.